The mobile core still imports the BusinessProcessInterface sync contracts namespace in a file that no longer needs it. Sync types now come from the PublicInterface contracts. Remove the stale dependency so the core relies only on the public mobile contracts and stays easier to decouple.

This file imports both Kontur.Elba.Xamarin.DataContracts.BusinessProcessInterface.Mobile.Api.Sync and Kontur.Elba.Xamarin.DataContracts.PublicInterface.Mobile.Api.Sync. The sync request and response types the core uses, such as MobileGetUpdatesRequest and MobileGetUpdatesResponse in the updates API, come from the PublicInterface namespace. So the BusinessProcessInterface import is probably dead here. It also keeps a dependency on an internal contract namespace that the mobile core should not depend on. The simplest step is to drop that using and keep the PublicInterface one. The other route would be to alias individual types, the way other files alias MobileGroupType or MobilePlannedPaymentStatus. That only makes sense where a local name has to be kept.

One edge case is a type that exists in both namespaces. Removing one import could not silently bind to the other type with the same name, since using that name with both imports would already be ambiguous, but I still need to check whether any identifier in this file resolved through the removed namespace. The same cleanup runs across other files, removing unused usings and adding aliases. There is no behaviour to test here. A clean build is the check, and it confirms every name still resolves without the removed namespace.